The lyric styles ignore the user's chosen secondary colour for their meta text. The dimmed previous and next lines in the centred style, and the "Title — Artist" caption in the living canvas style, are always semi-transparent white. When a user sets a secondary colour and is not matching colours to the cover, that text should use the chosen colour. The skin's transparency levels should stay as they are.

In Styles, the neighbouring lyric lines are drawn through Gfx.CentreLine with fixed white colours at alpha 92 and 70. The living canvas track caption is also fixed white, at alpha 170. These colours never go through the theme, so a user-configured Secondary colour has no effect on them. The cause is that each style hard-codes its own meta colour with no shared place to consult the config. I will add one helper on Gfx.Theme. It takes the skin's colour and returns Secondary with the skin's alpha when Secondary is set and MatchCover is off, and otherwise returns the skin colour unchanged. Every meta colour in the styles is passed through that helper.

Inlining the same check at each call site would also work, but it would repeat the MatchCover/Secondary logic and the alpha handling in several places, and future styles could get it wrong. Keeping the alpha matters: the next line must stay dimmer than the previous one, and a user colour at full opacity would flatten that. The main karaoke lines keep their white and grey fills, since they are not meta text. Other styles should probably be checked for similar hard-coded meta colours. A test should cover three cases: Secondary unset gives the skin colour; MatchCover on gives the skin colour; Secondary set with MatchCover off gives the user's RGB at 92, 70 or 170 alpha.